Embedded video clips come out with their dimensions swapped: the FLV encoded from a media shape's source file uses the shape's height as its width and its width as its height. A clip should be encoded at its shape's actual width and height, so playback is not distorted.

When a converter is configured and the destination is missing, the code encodes the clip by calling FlvUtility.EncodeFlv. It passes the original source path, the destination, then shape.MediaInfo.MediaHeight followed by MediaWidth. EncodeFlv probably takes width before height, so any non-square clip ends up transposed. The fix is to pass MediaWidth and then MediaHeight. I should confirm the EncodeFlv parameter order rather than change the utility. Other callers probably rely on the existing order. Square media hides this bug, and so does reusing an existing destination file.

A test should check the encoded file's real dimensions, not just the FLV header. The existing FlvBuffer media test already checks for the "FLV" signature. I'll add a check that runs ffprobe on clip.flv and expects "160,120". To call the test helper Run from that test, it needs to be internal instead of private.